When an agent is recycled (hidden and kept for reuse, not destroyed), it comes back without parts of its moveset. Its state actions, jumps and custom calls are torn down on release, but a recycled agent's Initiate does not register them again. Recycled agents, such as pooled projectiles or reused fighters, then misbehave. Recycling should keep these registrations so a reused agent works like a fresh one.

DestroyCleanUp(bool recycle) already separates the two paths for controls, which it cleans up only when not recycling. The state machine, jumps and custom calls are still cleaned up unconditionally. A recycled agent keeps its object, and its Initiate keeps what was registered before rather than re-registering, so after recycling those registrations are gone for good. A reused projectile would then lose its ProjectileCC custom call, and a fighter would lose its state actions and jumps. The fix is to follow the controls pattern: guard stateMachine, jumps and customCalls with !recycle.

The other option is to make a recycled Initiate re-register everything. That changes more code, and it risks double registration on agents that were never cleaned up, so keeping the registrations is simpler. Attack, hurtset, fx, sfx, anim and camera info stay cleaned up as before, and so does the context ungrab. The doc comment should say which parts survive a recycle. A test should spawn a projectile from a bank so it gets recycled, fire it again, and check that the second one still moves and hits the same way.